Paging through screenshots in the screenshot viewer leaks memory. Each photo shown gets a fresh texture, material and mesh, and the previous ones are never freed, so browsing many shots keeps piling up GPU memory. The photo shown before should be released once the viewer moves on to the next one.

ScreenShotDisplay, when it has a HashCode, assigns defaultMaterial to renderer.material, gives the material the loaded texture, and replaces meshFilter.mesh with a mesh generated for that texture. Reading renderer.material gives the renderer its own material instance, so every photo leaves behind an orphaned material, texture and mesh. None of these are freed when the next photo replaces them. Unity does not collect these objects by itself, which is why the viewer keeps growing.

Before reassigning, I destroy the current material's mainTexture if it is set, and then destroy the material itself. When a new texture arrives, I destroy the old mesh before assigning the generated one. Unity's Destroy takes effect at the end of the frame, so the viewer test keeps a reference to the display's first mainTexture, calls viewer.Next(), runs Engine.Frame(), and asserts that the old texture now compares equal to null. The rest of the test, where Ptr wraps back to 0 and Escape closes the viewer, must still pass.